When the `Filter` on this range-filter control is replaced while its template is applied, teardown unhooks the handlers from the new filter instead of the old one. The old filter keeps its `AttachedStateChanged` and `PropertyChanged` subscriptions, so it keeps the control alive and keeps calling into it. Teardown should detach from exactly the filter that was subscribed to.

Right now the UI setup subscribes `FilterOnAttachedStateChanged` and `FilterOnPropertyChanged` to whatever `Filter` currently returns, and `FinalizeUI` unsubscribes from whatever `Filter` returns at that later moment. If the `Filter` dependency property changes in between, the two calls hit different objects. The original filter is never unhooked and holds a reference to the control through its event delegates. The new one gets a harmless `-=` for handlers it never had. If `Filter` has since become null, teardown probably throws. I will keep the instance that setup actually subscribed to in a private `_subscribedFilter` field. Setup assigns it, `FinalizeUI` unsubscribes through it and then clears it. This ties the unhook to the real subscription rather than to the current property value. That is simpler than tracking old and new values in a property-changed callback. It also doesn't depend on the call order I would need to check in the property change handler.

Setup still has no null check, and the comment says `Filter` must be set before the template applies. I am not changing that contract. `FinalizeUI` still assumes setup ran, so I need to check that every path to it follows a successful subscription. A test should set a filter, apply the template, swap in a second filter, finalize, and then assert that the first filter raising `PropertyChanged` no longer reaches the control.